When I confirm an edit to an existing issue, the changes are lost: the form resets and the controls unlock, but nothing is saved under the issue's serial number. Confirming an edit should store the requester, organization, classification, description, priority and manager. Separately, adding a requester on the Definitions tab should require the supervisor field to be filled, not just organization and contact.

In the Yes branch of the update confirmation, the handler only calls Refresh and Unlock. The comment says Refresh resets the form and reloads the lists, so any edits are thrown away without being written. The fix is to call Datasource.UpdateIssueEntry first, before Refresh clears the fields. It uses lblSerialNumber.Content as the key and reads the combo boxes through .Text. Those boxes are now editable, so Text also returns typed values. The description gets the same treatment as on submit: commas are stripped and single quotes are doubled. I should probably check the submit path to confirm it really does this, and check that UpdateIssueEntry's parameter order matches what I pass.

In btnRequesterAddDefinitions_Click the guard tests txtRequestOrganizationDefinitions twice and never checks txtOrganizationSupervisorDefinitions. An empty supervisor therefore still reaches AddRequester. Replacing the duplicated check closes that gap. Tests should show that an edited issue keeps its new values after Refresh, including a description with quotes, and that an empty supervisor blocks AddRequester.